Several comments in the client and shared protocol code are still written in Korean, while the rest of the codebase, including neighbouring comments in the same classes, is in English. Contributors who don't read Korean cannot follow what the spring modifier for the Yele bones does, or what the Blink message means. I want these remaining comments in clear English that matches the surrounding style and describes the current code accurately. The code's behaviour must not change.

In YeleSalinim, the comments explaining the purpose are in Korean: the class summary, the note on the Bones array, the note on why spawn and teleport frames are skipped, and the note on the target lean. Other comments right next to them, such as the per-bone frequency and damping remark and the primed-frames explanation, are already in English. The file reads half-translated. The Blink record in the shared protocol has the same problem in its summary and in the comments on each field.

This is only a translation. No identifiers, values or logic change. I keep each comment where it is and keep its meaning. Where the original is terse I spell out the reason. For example, a jump counts as a teleport when DistanceSquaredTo exceeds 4, so I describe it as a move over 2 m, which matches that squared threshold. The lean comment should say that tanh saturates the value smoothly within ±MaxLean, as the formula does. The existing class summary calls the Yele chain a body chain. I'm describing it as the horse mane chain, which is probably a closer fit for a two-bone spring that sways with speed and acceleration, but I should confirm this against the rig before settling on it. The Blink field comments become short English glosses of EntityId, Position, Rotation and SkillId.

Since nothing executable changes, a test only needs to show that the project still builds and that behaviour is the same. It's also worth searching the rest of the client and shared code for leftover Korean comments, since other files probably need the same pass.